When the studio runs headless from the command line, the program's log is invisible. Messages the app records, including errors and warnings, stay inside its in-app log and never reach the terminal, so anyone driving the player without a window cannot tell what happened. The studio start should echo each new log message to the console while console logging is on. Errors should go out as errors, warnings as warnings, and everything else as ordinary output, so that a run can be followed and diagnosed from the terminal alone.

Right now StudioSceneStart creates LogManager with a bare Create call and does nothing more with it. The log messages that LogManager gathers announce themselves through UIEvent_LogUpdated, but nothing in the scene start listens for that event. Nothing turns the flag on either: LogManager already has a consoleLog field, but the scene start never sets it. So a headless studio run writes nothing of its own log to the console.

I want StudioSceneStart to become an IEventResponder. It registers with EventsManager in Awake and unregisters in OnDestroy. The unregister is guarded by a null check on EventsManager.Instance, because at shutdown the objects are destroyed newest first and the events manager may already be gone. When creating LogManager I'll pass an initializer that sets consoleLog to true, so the echo is on by default. HandleEvent checks LogManager.Instance.consoleLog on every event instead of only at startup, which means turning the flag off later stops the output. For the text I use the message's existing ToExportString and send it to Debug.LogError, Debug.LogWarning or Debug.Log by its CalveVan.LogLevel, so the terminal keeps the severity. I'd rather do this in the scene start than have LogManager write to Debug itself, which would tie the manager to the console and is probably a wider change than needed.

A test should start the studio, record an error and an info message, and check that each reaches the console at the matching level. It should also turn consoleLog off and check that nothing more is echoed. One thing still needs a look: Awake must run after EventsManager exists, so I should confirm the order in which Create builds the managers relative to this component.